The surface build no longer compiles. The sewing step already tries both weld gaps, 10 µm and 100 µm, and picks the better result, but it has nothing to perform those welds or to judge whether the strip actually joined the cells. Several other steps have the same problem: halting at a chosen stage through StopAt, writing the crash trail, and sewing edge cells into the neighbouring side faces of the solid. Each of these needs working code so the tool builds and runs again, and so a failed sew says why it failed.

In the sewing branch, the cells are concatenated with the strip into `all` and `whyNot` is set to empty. The code then calls `Welded(1e-5, ref whyNot)` and `Welded(1e-4, ref whyNot)` and goes on to compare the two results, but no `Welded` exists. The comparison after it probably also relies on a check of whether the weld connected anything. Elsewhere in the file there are probably calls to a stage stop, to crash-trail helpers and to an edge-sewing step, and those have no bodies either. I still need to check each call site to confirm the exact signatures. The cause is simple: the helpers these steps depend on are missing.

I will write the weld as a local function in that block, because it needs `all`, `modeler` and `result` from the enclosing scope. It calls `CreateBodiesFromSheets2` with the given gap. When nothing comes back, it appends the gap in µm and the error code to `why` and returns null. When bodies do come back, it runs `FaultyOnes` against `result`. It returns the bodies only if none are faulty; otherwise it appends each fault text from `Generator.FaultsAt`. The result is either a clean list or null plus a reason. The connection check sits next to it. A weld only joined the strip if it returned fewer bodies than it was given, so `welded.Count < all.Count`. If the count is equal, the strip stayed apart, and that gets recorded too. Returning null instead of throwing lets the caller try both gaps and collect every reason into one message.

The stage stop throws an InvalidOperationException when `StopAt` equals the stage. Since stages count from 1, the default of 0 never stops anything. For the crash trail, I will log the sheet count and the eight largest face counts, and for each faulty sewn body (at most eight) its box, its faults, and how many sheets lie in that box. Capping at eight keeps a bad sew from flooding the trail.

The edge-sewing step is the main piece of work. It gathers every cell and every point flagged as overhanging. The reach is `|height|` plus a millimetre. A side face counts as reached when its closest point to an overhanging point is within that reach. I find side faces through the `Other` face of each boundary edge of the picked faces and de-duplicate them with `IsSame`. If no side face is reached, the cells are returned unchanged. Otherwise I copy the side faces into a sheet and add the copy to `keep` so it stays alive. Then I imprint the cell faces on the copy. If the imprint fails or the face count does not grow, the step returns null with a reason. Next I delete the copy's pieces that have an edge on the picked faces and an inside point within reach of a cell. If nothing qualifies or the deletion fails, it also returns null. On success it returns the cells plus the trimmed side sheet, and puts the replaced faces in `pieceFaces`. I could modify the solid's faces directly instead, but working on a copy leaves the solid untouched when the step gives up.

There are a few edge cases to handle. `GetEdges` can return null, so I fall back to an empty array. `GetClosestPointOn` may return something that is not a three-element array, so I pattern-match it before using it. Even when no side face is reached, `pieceInfo` must still describe what happened.

Tests should cover these points. The connection check must return false when the count is unchanged and true when it drops. A null or faulty weld must yield null and append its gap in µm to the reason. A stage stop at 0 must never throw. The edge-sewing step must return the bare cells with no piece faces when no overhanging point reaches a side face.